The GUI extensions code no longer builds against the current helper APIs. The call that fetches OnValueChanged actions and the call that validates a detail form's controls do not match the signatures that ActionHandler and ControlValidationHelper now expose. They need to line up again so the project compiles. Value-changed actions and validation with messages should keep working as they do now.

Right now the value-changed path calls ActionHandler.GetActions with three arguments: the item store, the object type item and ActionEventType.OnValueChanged. Elsewhere in the project, GetActions is called with a fourth boolean, so this call site is out of step. Another file already passes false, and I'll do the same here. I still need to check what that flag does inside ActionHandler, so that false keeps today's behaviour for OnValueChanged and doesn't widen or narrow the set of actions returned. The null check on the result stays as it is. That matters because a null return is still how "no actions" comes back.

The validation call passes showMessages: true to ControlValidationHelper.ValidateControls. The parameter is now named displayMessages. I'll keep the named-argument style and only rename it rather than switch to positional arguments. Positional arguments would quietly tie this call to parameter order, and displayOptionalMessages sits right next to it. The root control choice (OutlookForm or ItemDetailContainer) is unchanged.

A build is the main check. Beyond that, a test should confirm two things: editing a field still runs its OnValueChanged actions, and failed validation still shows messages.